In the updater, two download callbacks use misleading names. The Flatpak path names its lambda parameter `path`, but it receives a percentage. The installer path names its progress reporter `country`. The code should read correctly so future maintainers don't misunderstand what these values carry. Behaviour stays unchanged.

In the Flatpak branch, FlatpakPortal.UpdateAsync takes a callback that the code writes as `path => Downloaded(release, path)`. The value is forwarded to Downloaded as its second argument. In the other branch, `new DownloadProgress(percent => Downloaded(release, percent))` passes the same position as `percent`. So the Flatpak callback's argument is a percentage too, not a file path, and calling it `path` invites someone to treat it as one. The DownloadProgress instance is stored in a local called `country`. That name is unclear and has nothing to do with progress reporting.

I'm only renaming: `path` becomes `percent` and `country` becomes `progress`. The local is passed to UpdateAsync's sibling UpdateInstaller.DownloadAsync, so that argument is updated too. Both names are local to their lambda or method, so nothing outside the file depends on them. Nothing observable changes, so no new test is needed. Existing update tests should simply still pass.